Purchase code that charges coins or gems wraps the negated price in an explicit long cast. This happens for upgrades in the confirm popup and for restaurant item purchases. The cast is noise, so these calls should read as a plain negated price, with no change in what gets charged.

Today the confirm popup charges an upgrade by passing (long)-(GamePublic.upgradeItem) to GamePublic.addCoins or GamePublic.addGems. MyRestaurantPanelController does the same with (long)-item.price. In each case the cast comes after the negation, so it never guarded against anything. The negation runs in the operand's own type, and the cast only widens the result. If the price types convert implicitly to whatever addCoins and addGems take, the cast is redundant and just clutters the purchase paths. So I drop it at all three call sites rather than moving the cast inside the negation or adding a helper that takes a positive amount.

Before that, I still need to confirm the declared types of upgradeItem, item.price and the add methods' parameters. The change only holds if unary minus on those types is legal and gives something that converts implicitly to the parameter; a ulong price, for example, would not compile. The result should be identical, including how a huge price negates. A test should check that buying an upgrade at price 300 with 1000 coins leaves 700. It should check that a gem upgrade drops gems by exactly the price. It should also check that a restaurant purchase deducts item.price.